Parsing of card provider summaries from the terminal report puts the wrong values into the CVM fields. For providers whose block lists both PIN and no-CVM totals, PinCVM, PinCVMNOK, NoCVM and NoCVMNOK are read one line too late, so they pick up text from the neighbouring line. In the single-CVM case where only no-CVM is listed, NoCVM and NoCVMNOK are read from lines that hold other data. Each CVM field should carry its own count and NOK amount so the settlement figures reconcile.

Right now the parser splits each provider block into providerInfoLines and pulls fields out by fixed index. PurchaseNOK, Total and TotalNOK come from indices 3, 5 and 6. In the double-CVM branch, PinCVM and PinCVMNOK come from 10 and 11, and NoCVM and NoCVMNOK from 12 and 13. In the !isDoubleCVM branch's else path, NoCVM and NoCVMNOK come from 9 and 10. Values taken after the ':' or the first space are trimmed, so a shifted index doesn't throw. It just stores whatever sits on that line, which is why the bad values go unnoticed.

The cause is that these indices don't match where the lines actually fall in the block. The double-CVM section starts one line earlier than assumed. So PIN belongs at 9 and 10, and no-CVM at 11 and 12. In the no-CVM-only case the two lines belong at 11 and 12, not 9 and 10. I could search for labels instead of using fixed offsets, and that would be sturdier. But the rest of this method parses by position, and the other branch of the single-CVM path, which I'm leaving alone, uses the same approach. So I'm keeping the positional style and correcting the numbers. That keeps the fix small and in line with the surrounding code.

One thing I still need to check is that the untouched single-CVM branch, which presumably handles PIN-only, uses indices that match the real layout too. A short no-CVM-only block must now have at least 13 lines, or indexing 12 will fail, so I should confirm real blocks are that long. Tests should feed a sample double-CVM block and a no-CVM-only block and pin down each CVM field, checking both the count and the NOK value.